The enum that reports whether a filter formula is compatible with an execution type is named `ej`, which tells a reader nothing. It appears all over the filter code, in `EvaluateExecution` on the base class, on single filters and on filter lists. It should get a descriptive French name that matches its summary comment, so the filter evaluation logic reads clearly and is easier to maintain.

`EvaluateExecution` in the filter-list class asks every child in `Liste` to evaluate itself. It then checks whether all results are Ok_All or OK_Calcul, and whether all are Ok_All or OK_Attributes, and combines the two flags into Ok_All, OK_Calcul, OK_Attributes or Error. That logic is fine. The problem is that the return type and every member reference go through the opaque name `ej`. Its own doc comment already describes it as the compatibility of a filter's formula with an execution type, so I'm renaming it to CompatibiliteExecution, which follows that description and the French naming used around it.

This is a pure rename. The members keep their names and order, so there is no behaviour change and nothing is persisted by name. The abstract declaration in `FiltreBase`, the override in `Filtre` and its comparison in `Executer` have to move together with this override, or the build breaks. I'll also look for any other uses of `ej` elsewhere. A similar cleanup renames `ids` to BalisesIdentifiants in `SecurityGroup`. No new test is needed beyond the existing suite compiling and passing. The list result should still come out as Ok_All only when both flags hold.